In BonusCoinCalc, the loops over bonusCoinCriteria use a one-letter loop variable `b`. It hides what it stands for, and it reads poorly next to `score` and `coins`. The variable should get a descriptive name, consistent with similar naming cleanups across the project, and behavior must not change.

Two loops in this class walk bonusCoinCriteria with a variable named `b`. In each, the last entry whose `score` is less than or equal to the given score wins. The first loop sets `this.score` and `coins` from `coin` times `rate`. IsGetBonusCoin sets a local `coin`. The name `b` tells a reader nothing. In the first loop, `score >= b.score` and `this.score = b.score` sit next to each other, and it is easy to lose track of which score is which.

I rename the variable to `criteria` in both loops. This matches the type BonusCoinCriteria and the style of the other renames, such as `e` to `entry` and `num` to `number`. Nothing else changes: the comparisons, the last-match-wins order, the rate multiplication and the stray semicolons after the if blocks all stay as they are. The new name must not clash with another local or field in those methods, and that still needs a quick check. No new tests are needed. Existing tests of coin amounts at the threshold boundaries should pass unchanged.